The window-owner attachment and the two recursive ContentControl lookups (by "BC=" tag content and by name) are cluttered with redundant casts in their null checks and null returns, such as casting a variable to object before comparing it with null or casting a null literal to its target type. This noise makes the lookup logic harder to read and review. The code should be tidied so these checks and returns read as plain null comparisons and plain null returns, with no change in behaviour: the same windows get an owner, and the same controls are found or not found.

In the code that attaches an owner, the window comes from a GCHandle target via an `as System.Windows.Window` cast and is then checked with `null != (object)window` before its `Owner` is looked at. `FindTaggedContentControl` and `FindNamedContentControl` follow the same pattern: they cast `current` to ContentControl, compare it with null through an object cast, compare `Content` or `Name` against `(string)null`, recurse into `LogicalTreeHelper.GetChildren`, test each recursive result with `null != (object)found`, and finish with `return (System.Windows.Controls.ContentControl)null`. None of these casts changes what the code does. They only make the conditions longer, and they are most visible in the long condition in `FindNamedContentControl`.

I plan to drop the casts and leave everything else as it is. The object cast is worth keeping only when a type overloads `==` and a pure reference check is needed. I'll confirm that Window and ContentControl define no equality operator overloads. If they don't, `null != window` compiles to the same reference comparison. For strings, the string `!=` operator with a null operand gives the same result as the cast form. The null returns already match the declared return type, so the literal needs no cast. I'm deliberately not changing the split logic or the recursion order, and I'm not touching the comments about the case-sensitive `Contains("BC=")` check or about searching children even after a ContentControl fails to match. This is a readability cleanup only. Nothing outside these methods needs to change.

Because behaviour must stay identical, tests should pin down the current results rather than anything new. An ownerless window gets an owner, and a window that already has one keeps it. The tagged search returns the first control in depth-first order whose string content contains upper-case "BC=" and passes the four-part check. The named search matches on `Name`. Both return null when nothing matches, including when `Content` is not a string or `Name` is null.